On the costing status form, whenever the status list reloads, the selection jumps back to the first row, and the branch the user picked is lost. The picked branch should stay selected through a reload, and the test should check this.

The form test fills the status list with two branches, picks the second one, and checks that it shows Start and that the Resume, Stop and Pause buttons are disabled. The form itself is changing so that a reload keeps the branch that was picked. It looks up SelBranchId in DTSts and sets the current cell to that row. It falls back to row zero only when the branch is not listed. The test does not yet cover a reload at all, so it would pass even if the form kept snapping back to the first row.

I'll extend the existing test rather than write a new one, because the setup is already in place: two branches, with the second branch picked. After the disabled-button assertions, I click button_Status to reload the list. Then I assert that label_Branch still reads "Second Branch". The test name gets longer to say the picked row stays through a reload.